This view model has some leftover clutter, and it makes the code harder to read and maintain. The XML load path opens the selected file a second time and never reads that stream. An error message carries a null fallback that can never be used. A class name is written out in full even though the short name already works. The goal is to tidy these up with no change in behaviour.

When the XML source is loaded, the code opens fileStreamXml with FileShare.ReadWrite in a using block. It then opens a second stream with File.OpenRead, wraps it in a BufferedStream, and reads only from that one. The first handle exists only until the XML is read, and the comment itself admits it is unused. I'll drop it and keep the OpenRead/BufferedStream pair. I'll also update the comment, since it should no longer talk about two opened streams with only one read.

File.OpenRead uses FileShare.Read, so the unused handle's ReadWrite sharing was never what let the read go through. Still, I need to check that files another process has open for writing load as before, because that depends on the sharing mode of the stream that is actually read.

In the catch block, the string built from exception, the literal and SelectedPath can never be null, so the "?? NULL" fallback is dead and can go. The Converter.Common qualifier on XmlProceed looks redundant, since the constructor is already called without it. A quick build should confirm that. A smoke test should load both an Xml and an Xml1S file and check that the tables fill the same way as before.